GameSession exposes the same state under several names. The message list, for example, is reachable as Notifications, notifications and Messages, and the sound bank as Sounds and EffectHost. Callers like the boss abilities reach it through whichever alias they happen to use, which makes the session's surface confusing and easy to misuse. I want these duplicate aliases retired and every caller reading the session's real members, with no change in behaviour.

Today AncientDrain reaches the session through alias properties. Notifications and NotificationTimers forward to Messages and MessageTimes, and Sounds forwards to EffectHost. The aliases sit in a partial GameSession block that exists only to keep older names working. Its own comment has to promise that the parallel lists stay in step "under every name", which shows how fragile this is. A caller could add a line through one name and its age through a mismatched one. I'd rather delete the alias block outright than mark it obsolete, because keeping it leaves the ambiguity in place. That means every caller must move at once: the boss abilities, BossController, the menus, and probably projectiles and the network layer as well.

In AncientDrain the work is straightforward. The drain message goes to Messages and its zero age to MessageTimes, still in pairs, and the sound comes from EffectHost.Effect14. The return value and the failure path stay as they are. No new logic is involved, so the main check is that the project compiles after the aliases are gone. A useful test would confirm that triggering the ability still adds exactly one message and one matching timer entry.